The mask setup in AnimatedCameraMask uses placeholder locals named value_0 through value_3. They give no hint of what they hold, so the aspect-ratio scaling of customMask and customBlackMask is hard to read and easy to get wrong when edited. The locals should get descriptive names that state their role. Behaviour must stay exactly the same. This matches the same cleanup being done in neighbouring components.

When customMask or customBlackMask is set, the start-up code computes a new x scale. It takes the mask's z scale, or its y scale when isHorizontal is true, and multiplies it by Screen.width / Screen.height. It then copies localScale into a Vector3, writes the x component and assigns the vector back. The copy is needed because Vector3 is a struct and a component of the property cannot be written in place. The logic is sound. Only the names are the problem: value_1 and value_3 hold the computed x scale, while value_0 and value_2 hold the copied scale vector. The numbering even runs backwards against the order of use.

I'll rename these to scaleX and scale. The two blocks are sibling if-scopes, so each can declare the same names without clashing, and that makes the parallel structure obvious. I'm keeping the copy-modify-assign pattern as it is, since collapsing it into a new Vector3 expression would be a wider edit than a rename calls for. Nothing else references these locals. The separate 3D text component gets the matching treatment with an alpha local. No new test is needed. A check that the mask x scale still equals the chosen axis times the screen aspect in both orientations would confirm nothing changed.